When I clone, convert, or pay-at-90-days a document from the document popup, the editor that opens is not reliably filled from the document I just picked. It can show the previously opened document, or nothing at all. The invoice and ticket editors should always open populated with the currently selected document, with the same invoice-or-ticket choice each action makes today.

Each command builds its page in the lambda, a `CrearFacturaPage` or a `CrearTiquetePage`, and passes it to `OpenEditor`. Only after that does `OpenEditor` serialize `invoice` into the "getInvoice" secure-storage entry, which the doc comment says the editor reads. So the page is constructed before the value it depends on is written. If the editors read "getInvoice" during construction, which is probably the case, they pick up whatever an earlier action stored, or nothing on first use. For the 90-day action, that also loses the `DocumentoTipo = "3"` that was just set.

I could move the storage write into every lambda, but that duplicates it and still relies on ordering at each call site. Instead, `OpenEditor` should take a bool that says invoice or ticket, and build the page itself after the write and after the popup is popped. Clone maps to `name == "Factura"`, convert to `name != "Factura"`, and 90-day payment always to the invoice editor, so each action keeps its current target. The doc comment needs updating to match. A test should open document A, then document B, and check that the editor shows B's data. It should also check that the 90-day editor sees `DocumentoTipo` "3".